The profile geometry helpers sit in a class called Module1 with cryptic two-letter methods (pg, ph, pa, pb, pf). Call sites such as the arc-point ordering and the frontal projection can't be read without looking each one up. Rename them to descriptive names, with no change in behaviour.

In this file two places call the helpers. The arc-to-lines conversion uses Module1.pg on the previous primitive's end point and on the first and last arc points, and reverses the point list when the last point is nearer. The frontal projection of the 360-segment line profile maps each _p1 and _p2 through Module1.pa with inclination 0. The helper bodies only have comments saying what they do: pg is point distance, ph is direction in degrees, pa goes to the frontal frame, pb comes back from it, pf merges runs of short lines into arcs. So I'm renaming the class to GeometryHelpers and the methods to Distance, Direction, ToFrontal, FromFrontal and LinesToArcs.

Keeping the static class and only renaming touches the least code. Turning these into instance methods on ADEPoint would be a much wider change. Every caller has to be updated in the same step, including the primitive's arc construction, GetLength, IsPointOnPrim, the plane transforms and the arc-forming pass, or the build fails. The arguments and their order stay the same, including the 0 inclination here. Existing tests for arc reversal and frontal projection should pass unchanged.